Logging calls across the RenviLix code, the test tool included, name their level in several inconsistent ways. Some use Logger.LogLevel.Error or Trace, some use a bare LogLevel.Error, and some pass an int cast such as (int)LogLevel.MyUILogic. The mix makes severities hard to read, easy to get wrong, and hard to filter. Every call site should pass one consistent, typed log category, with errors marked as errors and diagnostic messages marked as trace, so that a log's meaning is clear from the call alone.

In this file, exception handlers log through two entry points. Some use Logger.log_error with Logger.LogLevel.Error and the current MethodInfo. Others use Logger.WriteLog with Logger.LogLevel.Error and a format string. One diagnostic call, reached only when a right-click is refused, logs the double-click flag, the simple-mode flag and lastMouseUpTask's status at Logger.LogLevel.Trace. Elsewhere the same idea appears as a bare LogLevel.Error, and in the power-mode handler as (int)LogLevel.MyUILogic. That last form throws away type checking and uses a category that is unclear next to Error and Trace.

I'm moving every call onto the LogType enum: ERROR_LOG for the catch blocks and TRACE_LOG for diagnostics. This is a mapping job, not a redesign. The format strings, the arguments, and the log_error versus WriteLog split all stay as they are, and only the level argument changes. I'd rather do this than keep the nested Logger.LogLevel and add int overloads, because int casts are exactly what let mismatched values through. The power-mode messages that used MyUILogic are ordinary state tracing, so TRACE_LOG fits them.

The Logger overloads themselves need a look. WriteLog and log_error must accept LogType, and any old int or LogLevel overloads should probably go so that stragglers fail at compile time rather than quietly logging at the wrong level. The test tool and any other projects that reference Logger need the same update. A test should pin down that a WriteLog call with ERROR_LOG and a format string produces the formatted message at the error level. It should also check that TRACE_LOG entries follow whatever filtering rules the old Trace level had, which I'll confirm in Logger.